In the lines-create panel with the "Start, vector" method, once the end point is being placed, a point clicked in the viewport while the start point's pick toggle is pressed lands on the vector/end point rather than the start. Both toggles can also be pressed at the same time. A pick should fill the point whose toggle is pressed, in either phase, and only one toggle should be usable at a time.

Right now the command's ReactOnSelectionChange decides which point to fill from `_linesCreatePhase`. If the phase is PlacingStartPoint, the clicked point goes to StartPoint, and otherwise it goes to EndVectorDirectionPoint. The toggle the user pressed plays no part, so pressing the start toggle while IsPlacingEndPoint is true overwrites the vector. Both RichCommands are also built without a can-execute, so nothing stops a second toggle from being pressed while one is already picking. I plan to give the command a public PickedPoint field. Each execute method in the view model sets it to its own point before calling SelectPointCoordinates, and ReactOnSelectionChange compares against PickedPoint instead of the phase. I considered having the view model switch the phase, but that would disturb the phase-driven placement flow. Naming the point directly is simpler.

For exclusivity, each toggle's can-execute is `!IsSelectingCoordinates || ItsOwnToggle.IsChecked`, so a pressed toggle can still be released. Because that state changes outside WPF's usual triggers, I call CommandManager.InvalidateRequerySuggested after each execute. The circular-arcs view model and command have the same phase-based routing with three points and need the same fix. A test should set the method to StartAndVector with IsPlacingEndPoint true, check and execute the start toggle, and select a point at x = 5. It should then assert that StartPoint.X is 5, the vector point keeps X = 1, and the start toggle ends up unchecked.